The shop has no way to buy a single ticket. Players need to buy one ticket at the price they were shown. The server should check that price. On success, the save should hold the new ticket and the currencies left after paying. On an error, the player should see a notice, and the caller should learn of the failure when the notice closes. This should match how buying a product already behaves. The shop's request group should also be declared together with its class, like the other groups.

Today ConnectShop is a partial class with one buy-product request. It sends the product, runs the answer through ManagerInfo.ServerCallbackCheck under the notice title, and on success writes friend coins and, for a ticket product, the ticket count into the save. The ManagerConnect.Shop field that exposes the group is declared in some other part, probably under the older rule that each area adds its groups where it likes. The other groups (Battle, Login, Pvp, Item) now each sit beside their field as a plain class. I put Shop the same way: the field goes next to ConnectShop and the class drops partial. For that to build, I still need to check that no other part of ConnectShop remains and that the old Shop declaration is deleted, or the field will be declared twice.

The new ticket request sends ticket_id and the price the player saw to /shop/buy_ticket. I send the shown price rather than letting the server pick one so it can refuse a stale price. Errors use the same ServerCallbackCheck path, so the callback gets false and null only after the box closes. On success I parse ResponseBuyTicket and hand it to ManagerSave.GameSave.SetBuyTicket. That method and the response type must exist with the ticket and currency fields, which needs a look. A test should check:
- the body fields and the path;
- that a success updates the save and passes true with the response;
- that an error leaves the save alone and reports false only after the notice closes.